When a driver step throws, the elevated install helper only writes a debug log line. The installer waiting on the pipe never hears that the process finished or why. Also, a run with no failing step should report success rather than starting from failure. Both the installer and the exit code need to show the real outcome.

Today `Main` starts `retVal` at `Failure`. The contract is 0 only when every selected uninstall or install step succeeds, otherwise the first nonzero result. So `retVal` should start at `Success`, and the steps' results can then only move it away from success. I still need to check that every path in the try block assigns it the way I assume. The bigger problem is the catch block. It logs `exc.Message` and falls through, so the installer on the pipe gets progress messages and then nothing.

In the catch, I report through `SendClientProcessFinished(false, Failure, exc.Message)` and return `Failure`, which the test expects to show up as -1. I use `ipcClient?.` because the exception may be thrown before the client is connected. The finally block still runs after the return, so its cleanup is kept. The test runs under Mono, where the driver store step throws. It should pin down exactly six messages: the five earlier progress lines unchanged, then one starting with "00030000 False\n-1\n". I'll update the doc comment to mention the -1.